The throw-extinguisher projectile's Update method is hard to read. Locals have generic names such as num, array, component and gameObject, and the last one shadows the base gameObject property. A one-use variable holds the flight-time divisor. I want the same behaviour, written so that a reader can follow the flight, the fire-extinguishing sphere and the explosion spawn at a glance. The same cleanup applies across the project's other gameplay scripts.

Right now Update advances _timer by DeltaTime * MoveSpeed / num, where num is a local set to 10f and used only once. It lerps Position from _initPosition to _targetPosition. Once _timer reaches 1, it calls Physics.OverlapSphere with radius 5 on all layers, ignoring triggers. Every hit whose DfMapObject is of type Fire gets PutOutFire(eItemType.ThrowExtinguisher). It then instantiates ExplosionPrefab at Position, activates it if it is not null, and destroys itself. The trouble is only naming. A local called gameObject sitting next to base.gameObject invites mistakes, and num, array and component say nothing about their roles.

I will inline the 10f divisor, since the comment above it already explains 10 / MoveSpeed seconds. I will rename the locals to colliders, mapObject and explosion. I keep the explicit base.gameObject in the Destroy call so it stays clearly the projectile and not the explosion. I change no logic: the order of extinguish, spawn and destroy, the radius, the mask and the trigger handling all stay as they are. The same renaming pass covers other files, for example the minimap icon loop, the bounds-line toggle, the throw velocity calculation, the HUD scale animation and the door rotation. None of these should change behaviour. Existing behaviour tests are enough. The ones worth running check that fires within 5 units are put out on landing and that the flight takes 1 second at MoveSpeed 10.